The Zombie and Ranged robot builders each set the "AI" tag and attach a brain config on their own, apart from the shared robot body setup. Any new robot built through the shared setup could miss the tag or the brain without anyone noticing. Every robot should get its tag and brain from one common place, and the built prefabs should stay the same.

Right now the zombie builder and the ranged builder both write root.tag = "AI" and set ai.spawnableBrain from Config(Child(root, "BrainConfig"), LibAI, "Brain"). Between those two steps, both call RobotBody(ai), which sets up the animator, the empty robotEyes and the Follow components. Those two steps are identical in both places and have nothing to do with zombies or shooters in particular. They belong with the rest of the common robot wiring. Leaving them in each caller means the next robot type has to remember to copy them. I'll move both into the start of RobotBody and update its summary to say it handles the tag and brain too.

Order matters. In the ranged builder, robotEyes is assigned after RobotBody, so RobotBody's empty-array assignment doesn't clobber it. Putting the tag and brain at the top of RobotBody puts them ahead of that and leaves the order of the later steps as it is. The BrainConfig child is created at the same point relative to Add<Zombie> and Add<Ranged>. So child order under the root should probably not change, though any code that looks up children by index still deserves a quick look. I should also check whether any other caller of RobotBody sets its own tag or brain, since that would now be set twice. A test should build both prefabs and confirm the "AI" tag, a non-null spawnableBrain on a child named "BrainConfig", and that the ranged eyes are still present.